In UIMissionWindow, the code that adds a new objective to the mission window keeps the UIObjective component in a local named `obj`. That name is vague and too close to the loop data `o`. Give it a clearer name so the method is easier to read. Behaviour must not change.

Right now, for each objective `o`, the method instantiates `prefabObjective` and takes its UIObjective component into a local called `obj`. It calls `setup(o)` on it and attaches the transform to `Missions[o.mUID]`. It stores the component in the nested `Objectives` dictionary, either in the existing inner dictionary or in a new one keyed by `o.mUID`. Last, it starts `anim.animate(0,1)`. With `o`, `obj` and `gob` all in one block, it is easy to mix up the data object and the UI component. I'm renaming `obj` to `objective`, which says what it holds.

This is a rename inside one method body. The local is never visible outside it, so nothing else in the project needs to change. Every use has to be updated: the setup call, both dictionary insertions and the animate call. That keeps the compiled behaviour identical. No new test is needed beyond checking that the file compiles and that objectives still appear and animate the same way.